LAN server discovery still drives its networking through the project's own NetPeer wrapper. Most of the calls it makes there (starting, stopping, enabling unconnected messages, broadcasting, reading the server GUID) go through members with unreadable names. The rest of the networking code is moving to use LiteNetLib's NetManager directly, and NetPeer and NetworkConfig go away with that move. Discovery needs to keep working without them. Broadcasting, unicasting to configured addresses, and collecting replies by GUID must behave as before, and the calls should be readable LiteNetLib names so the code can be maintained.

Today ServerDiscovery holds a NetPeer, a subclass of NetManager that takes a NetworkBehaviour and a NetworkConfig. Initialize creates a PeerSocket and wraps it in that NetPeer. It turns on unconnected messages through a property whose name is unclear, hooks OnReceive to an event on the socket, writes the app identifier string into a NetworkWriter, resets Servers and starts the peer. SendBroadcasts broadcasts on DiscoveryPort, then parses each "host:port" entry in broadcastAddresses into an endpoint. It skips any endpoint that already appears in Servers and sends an unconnected message to the rest. OnReceive reads a GUID and keeps a server only the first time that identifier appears. Almost every one of these steps calls a member whose name says nothing about what it does.

The reason for the change is that NetPeer and NetworkConfig are being removed. GameManager now holds a plain NetManager built from a new NetworkListener that implements INetEventListener and forwards events to a NetworkBehaviour. ServerDiscovery is one of the NetPeer users that still has to follow. I can't keep it on a local subclass without keeping the wrapper alive, so I'll hold a NetManager directly and construct it the same way GameManager does, with new NetworkListener(socket). The listener routes unconnected packets to ConnectToServer with the packet loaded into a NetworkAddress, so PeerSocket has to be a NetworkBehaviour. It also has to raise NetworkReceiveUnconnectedEvent with the signature OnReceive now takes: IPEndPoint, NetworkAddress, UnconnectedMessageType. PeerSocket probably needs its signatures updated alongside this, and I still need to check that.

The rest of the work is mapping each call to its LiteNetLib equivalent. The unclear property becomes UnconnectedMessagesEnabled. The start call becomes Start, and its result is returned as before. The stop call becomes Stop. The broadcast and unicast sends become SendBroadcast and SendUnconnectedMessage. Endpoint parsing goes through NetUtils.MakeEndPoint, and the writer uses Put. In Start, the peer call becomes UnsyncedEvents = true and the socket call becomes StartListening. I should confirm that matches what the old members did, because UnsyncedEvents changes which thread the events fire on. The GUID read becomes GetGuid().ToByteArray(), so ServerInfo.MatchesIdentifier keeps getting a byte array. That also depends on NetworkAddress exposing GetGuid, which I'll check.

A few edge cases need care. The port parse still splits on the last colon, so IPv6-style hosts with colons in them still separate host from port correctly. Malformed entries still land in the empty catch and are skipped. The duplicate checks, by Endpoint in SendBroadcasts and by GUID in OnReceive, are untouched. One difference to watch is that there's no NetworkConfig here any more, so whatever DisconnectTimeout the wrapper used to set on the manager no longer applies to it. For discovery, which never opens a connection, that probably doesn't matter.

A test should start discovery against a responder on DiscoveryPort and check that a reply produces one ServerInfo. It should then send the same reply again and check that no second entry appears. It should also cover a configured address whose endpoint already answered, which must not be sent another message. Finally, Stop should shut the manager down cleanly.